Calling `LineSetGPRSClass` fails at runtime. Its P/Invoke points `lineSetGPRSClass` at coredll, but like the equipment state calls it belongs to cellcore. It should bind to the right library so the GPRS class can actually be set, and the nearby comment should say which calls live where.

`LineApi` currently declares `LineSetGPRSClass` with `DllImport("coredll", EntryPoint = "lineSetGPRSClass")`. The comment just above says only the equipment state calls come from cellcore and everything else comes from coredll. `lineSetGPRSClass` is a cellular-specific extension like `lineSetEquipmentState` and `lineGetEquipmentState`, so it most likely isn't exported from coredll. Any call would then fail when the entry point is resolved, probably with an EntryPointNotFoundException, rather than reaching the TAPI function.

The fix is to change the library name to "cellcore" and keep the entry point name and signature (`IntPtr hLine, GprsClass gprsClass`) as they are. I'll also update the doc comment so it lists both the equipment state calls and the GPRS class call as cellcore imports. That keeps the note about library origin accurate for whoever adds the next extension.

The other coredll imports in this class still need a look to confirm none of them are cellcore extensions as well. A device test should pin down that calling `LineSetGPRSClass` on an open line resolves the entry point and returns a TAPI result code instead of throwing.